The generated controllers and models in the Translator, Receiver and CommonLibrary MVC projects carry many using directives they never reference. This clutters the files, raises compiler and analyzer warnings, and creates false dependencies on namespaces. These unused imports should go, with no change in behaviour.

In this file two imports appear to be dead: Fenlalio.CommonLibrary.Common.Types.Collections and Fenlalio.Translator.Mvc.Core.Common.Resources. The other namespaces still look used: MvcLib controllers, view elements, expressions, TreeModel, STS, SOA, the Translator service contracts and System.Web.Mvc. Before I drop the two, I still need to check the rest of the file for any type, extension method or resource accessor that resolves only through them. Extension methods are the easy case to miss, because nothing at the call site names the namespace.

The same cleanup runs across many generated controllers and models, so this belongs with those other files. If a generator template emits these directives, it probably needs the same trim, or the next regeneration will bring them back. That still needs a look. There is no new behaviour to test here. What matters is that the solution still builds with no new errors and that the unused-using warnings for these lines are gone.